When a player who has already spun comes back to the tutorial partway through, the tutorial hand's animations break. The tutorial assets are only prepared for brand-new players. Returning players should get working hand animations too, so the tutorial stays usable after resuming.

Right now the startup path in TutorialManager checks whether the player has any spins. If player.TotalSpins is greater than zero, it sets CurrentState to BasicGame and returns early. Only a fresh player goes on to BeforeBasicGame, and that branch is where TutorialAssets.Instance gets fetched and Initialize is called, right before the wheel is hidden and FirstTimeMessage is shown. So a resuming player never has the assets initialized, and the hand animations, which depend on that setup, do not work for them.

I'll move the fetch and the Initialize call above the spin check, so both branches get it. I keep the null guard. The wheel hiding and the first-time message stay inside the fresh-player branch, because those belong only to a first start. The later null check still uses the same local variable, so nothing else needs to change. A test should start the manager with a player whose TotalSpins is above zero and confirm the assets are initialized while the first-time message stays hidden. I still need to check whether Initialize is safe to call more than once.